The NY2 rules use old enum names: StepTableType.VoiceData for the step table and PinType.V1 for the internal-feedback pin. Those names no longer match the renamed members the rest of the code now uses. The rules need to point at the current names so the project builds and keeps the same behaviour.

This rule walks every step in Project.Sentences[StepTableType.VoiceData]. For each step it calls GlobalRule.ModifyOutputSignalList when Project.Pins contains the rule's Pin. It passes a narrowing flag that is true when InternalFeedback is Off and the rule's Pin is PinType.V1. The related rule files and the bin-file builder now use StepTableType.Main and PinType.B, and SwitchType.Off/On, so the enums have probably been renamed. That means VoiceData and V1 have to go here as well.

I am mapping names one for one, not changing logic. VoiceData becomes Main and V1 becomes B, which makes the feedback pin the same one the other rules look up. The localPin lookup and the rest of the loop stay as they are. I still need to search the project for any remaining VoiceData, V1 or Pin1 uses. A test should check that with feedback Off, only pin B gets the narrowed output-signal list in each step, and that other pins keep the full list.